The import/export class for transaction sequences is named clsSecuencialesDeTransaccioneslImpEx, with a stray "l" before "ImpEx". The typo spreads to every caller and makes the class hard to find. It should be named consistently with the entity it handles, with behaviour unchanged.

The import/export class for SecuencialesDeTransacciones is spelled clsSecuencialesDeTransaccioneslImpEx. The stray "l" looks like a typo, and it breaks the otherwise regular naming pattern. The class itself lives in the Brl TablasGenEc namespace. It is used by the install and reinstall paths in the view model (ReInstallData and InstallData), by the import/export form setup, and by this test. This test exports a record to a tab-delimited temp file, checks the "99\tV\tF" line, and imports it back. I want a plain rename to clsSecuencialesDeTransaccionesImpEx. I don't want an alias or an obsolete subclass, because the class is only instantiated directly and keeping both names would just keep the confusion alive.

Every reference has to change together or the build fails. The view model, the form setup and this test all need updating. Other callers probably exist, and I still need to search the solution for the old name, including the file name, which should change to match. The CS0436 pragmas around the calls stay as they are. The existing export/import round-trip test already pins the behaviour: only the constructor name changes, so it should keep passing unchanged.